When a player opens the backpack to feed stat fruits (items 3054 to 3059), the order of the list is the order in which the items entered the inventory, not the order the menu asks for. So a slot position does not reliably match a particular fruit. A tap can use the wrong fruit or raise the wrong stat. Each of the six fruits should sit in a fixed position, raise its own stat and be used up once. The farm seed picker should show several owned seeds in a fixed order as well.

Today `GameData.GetItems(ids)` runs `items.FindAll` with a test for membership in `ids`. The result keeps the inventory's own order and ignores the order of the id list the caller passed. Any menu built from a fixed id sequence, such as the stat fruits or the seed list, therefore lays out its cells by acquisition history. I want to fix this in `GetItems` itself, by walking `ids` and finding each item, rather than re-sorting in every caller. That way every list fed from an id sequence gets the same ordering.

The catch is ids the player does not own. `Find` gives null for those, where `FindAll` just left them out. The callers of `GetItems` still need a look, to see whether they filter by ownership first or can cope with null entries. Repeated ids would now also repeat entries, which seems acceptable for fixed id tables.

On the test side, I add a case that loads 3054 to 3059 with two of each. It taps `nodes/i` for i from 0 to 5 and checks after each tap that only one of fruit 3054+i is left. At the end it checks that health, attack, defence, specificAttack, specificDefence and speed are all 6. That pins both the position-to-item mapping and the rule that a fruit is spent only once.

In the farm test I give the player a second seed, 3131, so the icon list has more than one `iconDes(Clone)`. The clicks then need an explicit `[0]` index. I also assert that `land.humidity` is 0 after the fertilizer is used, to pin its state at that point.